The methods that list monitored downloads for a specific software version (the `EncontraSoftwaresMonitoradosVersaoEspecifica` overloads: by status, by status and store, and by store, signature and status) come back empty for records that do exist. `ProcuraSoftwaresMonitoradosVersaoEspecifica` finds the same record in the same table with the same status, so the two lookups disagree. All of these overloads should return the specific-version monitoring records that match the given status and filters. Callers rely on them to see which version downloads are pending or found.

Each of the three listing queries builds its `WHERE TipoMonitoramento = {0}` clause from `(int)EnumProdutoTALNEVAN.SoftwareTALNEVAN`. That is a product enum, not a monitoring-type enum. The column stores the kind of monitoring, so the filter compares against whatever integer the product value happens to have, and the rows are missed. The rest of each query stays as it is: the status filter, the `Loja` filter in the second method, and the `Loja`/`Assinatura` filters in the third with their positional arguments. Only the type value is wrong.

The fix is to pass `(int)EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica` in all three places. That names the monitoring type these methods are about, matching their names. I could go the other way and store the product value when writing records, or drop the type filter. But the first would corrupt the meaning of the column for other monitoring types. The second would mix in records of other types that share a status. `ProcuraSoftwaresMonitoradosVersaoEspecifica` already locates the record, so it probably filters by the version-specific type already. Bringing the listings in line with it is the consistent choice, but I should confirm that. I also need to check whether other methods in this class, or elsewhere, use the product enum for `TipoMonitoramento` in the same way.

The existing test inserts a record and finds it with `Procura...(5, 77, 2, status)`. I'll extend it so each of the three `Encontra...` overloads returns exactly one record for that same status and store/signature values. I'll guard with `?? new List<...>()` in case an overload returns null when nothing matches. `Assert.Single` pins down both that the record is now found and that no unrelated records leak in.